The AccuDraw panel can only show the mouse offset as Cartesian ΔX/ΔY from the point where drawing started. Users who draw by length and direction, or who trace function curves, have to work that out themselves. The panel should let the user pick a frame: Cartesian as today, Polar showing distance and angle in degrees, or a function-curve frame that holds the start point fixed. The existing per-axis locks should keep working in every frame.

Right now the panel reads the canvas mouse position relative to the mouse-down point. It formats this as "ΔX … ΔY …", each value followed by its DeltaXLocked or DeltaYLocked flag. I plan to add a FrameStyle property on the AccuDraw control and have the display and locking logic branch on it. I will keep the two lock flags rather than adding separate distance and angle locks. In Polar, DeltaXLocked governs the distance and DeltaYLocked governs the angle.

This reuse creates an edge case the test should pin down. If the Y lock is turned on right after switching to Polar, the held value is the last one recorded, 40, and it is now read as an angle. The distance still follows the mouse: from (200,200) to (260,120) that is 100. Once unlocked, moving to (230,160) should give distance 50 and angle 53.13, so the angle is atan2 of the screen offset with Y pointing up, in degrees. In FunctionCurve mode the panel shows absolute "X"/"Y" at the mouse-down point, converted through Grapher.PointToReal, and sets both lock flags to true.

The test needs an alias for FrameStyle because the name probably also exists in Icm.MediaGis.Core. The test's name should be updated to say it covers all three frames.